The GlassHouse client code has accumulated small readability problems that make it harder to maintain. In the login helper, the parsed profile goes into a temporary variable that is returned on the next line. The multipart upload paths cast each file item's value with "as string", even though it is meant to be a path string, which clutters the code and hints at an uncertain type. In downloadSharedParametersFile, the names _spFileName and spFileName2 are confusing next to the spFileName parameter. Please tidy these spots without changing any behaviour.

Right now the sign-in method posts the form body to "/users/sign_in.json", parses the result into a LoginUserProfile_Json held in a local called userProduct, and returns that local on the next line. The name is wrong, since this is a user profile and not a product, and the local adds nothing. Returning the GetObjectFromJSON call directly removes both problems and returns exactly the same object.

The file upload code has several places that read paraFileItem.Value with an "as string" cast: the fileName computation inside the multipart loop, the File.ReadAllBytes call for the file body, the ".ghzip" detection loop, and the text-based body builder that uses Path.GetFileName and File.ReadAllText. I'm fairly sure Value is already declared as a string on the item type, which would make the cast a no-op. It is still misleading, because it suggests Value could be some other type and that a null could appear when the cast fails. Before I drop the casts I need to confirm the declared type of Value. If it is string, these calls bind to the same overloads and nothing at runtime changes. If it turns out to be object, the build will fail and I'll know straight away. I'm dropping the casts rather than adding a wider type check because this task is about cleanup, and the code should state the type it actually relies on.

In downloadSharedParametersFile there are three names that are easy to confuse: the parameter spFileName, a local _spFileName holding the default "revit_shared_parameters.txt", and spFileName2, the full destination path. The leading underscore looks like a field convention, and the "2" suffix says nothing about what the variable holds. I'll rename the default to defaultSpFileName and the combined path to spFilePath. The logic doesn't change. The URL is still built from glhUrl, the project id, "metadata" and the default file name. The content is still downloaded with the access-token header and UTF-8 encoding. The file is still written with Encoding.Unicode to the caller's file name, or to the default when that name is null or empty. The method still returns the path it wrote.

None of these edits change any public signature. The renames are local to one method and the inlined variable is local to another, so no other file should need to change. I'm leaving the surrounding logic as it is: the extension checks, the boundary handling and the try/catch in the download method. Touching those would turn a cleanup into a behaviour change, and that should be its own change.

A test should pin down that behaviour is unchanged. For sign-in, a canned JSON response should still deserialize into the same profile. For the multipart builders, given an item whose Value is a real file path, the generated body should contain the same filename and the same file bytes or text as before. For downloadSharedParametersFile, a test should check that with a null or empty spFileName the file lands at path plus the default name, and with a custom name it lands at path plus that name. In both cases the returned string should equal the written path.